Players of a Quest game cannot keep their progress. Once the window is closed, everything they did is gone, and a long game has to be replayed from the start each time. There is also no way to see a game's own "about" information from the window. I'd like the File menu to offer "Save game..." and "Load game..." using saved-game files kept apart from the game sources, and a Help menu with "About". These should only be usable once a game is open. A save or load that fails must tell the player and must not disturb the current game.

The form's designer code currently builds a menu strip with a single File menu. That menu holds only "&Open game..." and "E&xit". There is one OpenFileDialog, filtered to "Game files (*.txt)" and titled "Open game". Nothing on the window lets a player save or restore a game in progress, and there is no Help menu. The game code is getting SaveGame and LoadGame methods, plus handlers for the new menu items. The designer side has to supply the controls those handlers and ShowGame refer to: saveMenuItem, loadMenuItem, helpMenu, aboutMenuItem, saveFileDialog and loadFileDialog. Without them the form won't compile.

Save and load go into the existing File menu between Open and Exit, which is where players will look for them. About goes under a new top-level "&Help" menu, added to menuStrip.Items after fileMenu. Each item gets its Click wired to saveMenuItem_Click, loadMenuItem_Click or aboutMenuItem_Click. Each also gets a field declared alongside the existing ones, following the pattern openMenuItem and exitMenuItem already use.

All three new items start with Enabled set to false. This matters for correctness. LoadGame re-parses the file stored in gameFileName, and SaveGame passes the current game to the game manager. About presumably runs something on the open game. Before any game is open there is nothing to act on. ShowGame now switches the three items on, so they become usable the first time a game is shown and stay usable from then on. I want to check that nothing ever calls ShowGame with no game loaded. Even so, disabling them in the designer is a cleaner guard than null checks in every handler.

For the file pickers, I could reuse openFileDialog and swap its Filter and Title before each call. I'd rather not. That dialog is tied to game source files (*.txt), and it remembers the last folder and file name. Mixing saves into it would keep pointing the player at the wrong kind of file. So I'll add a dedicated SaveFileDialog and a second OpenFileDialog. Both use the filter "Saved games (*.sav)|*.sav|All files (*.*)|*.*", titled "Save game" and "Load game" respectively. Keeping them separate also means Save prompts with a save-style dialog rather than an open one.

Most of the risky edge cases sit in the code behind the form. Saving to a path that can't be written should produce "The game was not saved." A damaged or truncated save file should produce "The saved game could not be loaded." In both cases the room, inventory, score and output must stay as they were, because LoadGame only replaces game after gameManager.Load succeeds on a fresh parse. The designer's part is small, but it has to match the names the code and the tests use exactly.

For tests, the TestForm helper gains a MenuItem lookup that searches each top-level menu's DropDownItems by name. That means the item names here need to be "saveMenuItem", "loadMenuItem" and "aboutMenuItem". A test should pin down that these items are disabled before a game is opened and enabled afterwards. It should also cover the round trip: play to the study, save, move, load, and get back the same room, items, passages, inventory and score with the output cleared. Finally, it should check that a bad or short save file is refused with the message and leaves the game untouched.